The PBAP backup worker's DoWork handler is called checkStateBeforeConnect_DoWork. That name does not say what the method does, and it doesn't match the _pbapBackupTask worker it serves. I'd like the handler named after its worker so readers can follow the backup flow without guessing.

In the constructor, a BackgroundWorker is created as _pbapBackupTask and its DoWork event is wired to checkStateBeforeConnect_DoWork. That method runs on a worker thread, and its summary notes that State gets set off the UI thread. The name points to a pre-connect state check, but the method is the body of the PBAP backup task. This is probably naming left over from earlier code. I'm renaming it to pbapBackupTask_DoWork, which follows the usual fieldName_EventName pattern for handlers. I'm not changing the body, its signature, or the event wiring, only the identifier. I'm also tidying other unclear local names around the project in the same spirit.

The method is private, so the subscription in the constructor is the only reference I need to update in this file. I still want to search the project for any remaining mention of the old name, such as reflection-based lookups or documentation. Behaviour stays the same, so no new test is needed. A build, plus a check that a backup still runs through the worker, is enough.